The operation report export in the federated rule admin has no test showing that the searched filter actually reaches the report. A regression could hand the report the wrong rows or ignore the search. We want a test showing the searched operation is what the report receives.

The test class already has tests around this controller and surfaces an InnerException when a call fails. Nothing exercises the GetLcfOperacaoToReportXml export end to end, though. So nobody checks that a grid search, sent as a JSON filter list, ends up filtering the rows the report gets. The LGPD tests are gaining the same kind of check, so I follow that pattern. I call the shared Beltaro.Tests.Exports.ReportRows helper against Program.Host as user ana. I pass the report name "Operacoes", a filter on DescOperacao == "Compra", its caption, and a column map that links DescOperacao to "Operação".

The assertion should fix the exact row set, which is a single "Compra". That catches both cases: an unfiltered dump and a filter that gets dropped. Rows come back loosely typed, so I read DescOperacao through dynamic. Whether the seed data holds exactly one such operation still needs a look.